The public database calls that open their own connection (insert a row, update a row item, run a raw query, fetch a result table) each carry a private copy of logic that the connection-level routines already implement. The copies have started to drift: messages, error reporting and edge-case handling differ depending on which entry point a caller uses. I want each of these convenience calls to behave exactly like its connection-level counterpart, so a fix made in one place applies everywhere and callers see consistent results and messages.

Today each of the four self-connecting methods follows the same pattern. It clears strSqMsg and strSqErr, checks preconditions, opens a connection, and then does the real work inline before calling trSqDbDisconnect. The insert path builds an INSERT statement, runs it through trSqQueryExecution, then splits the columns and values on commas and builds a "col IS value" AND-chain to verify with trSqGetRowCount. The update path runs an UPDATE, uses a regex to pull out the first "column = value" pair, reads that column back with trSqGetQueryResult and compares it. The raw query path creates a SqliteCommand itself and maps the ExecuteNonQuery count to messages. A zero count on INSERT or UPDATE is an error, and any other zero is treated as success. The table fetch path loads a SqliteDataReader into dtResult and reports "Done: N items fetched !".

The problem is duplication. The raw query method is a near copy of trSqQueryExecution, which the insert and update paths already call on the open handle. Insert, update and fetch repeat whatever the connection-level routines do. Any correction has to be made twice, and the copies already differ in small ways. Only some branches assign strSqErr, and the insert copy still carries the misspelled "Erorr" message.

I will not extract a new shared helper from the inline blocks. Instead each wrapper delegates to the routine that takes an open handle: trSqInsertIntoTable, trSqUpdateRowItem, trSqQueryExecution and trSqGetRowHash. The wrappers keep only the responsibilities that belong to them, which are clearing state, preconditions, connect and disconnect. That leaves one implementation per operation and keeps the connection lifetime in one place. The locals that only served the inline work go away: strQuery, the split arrays, strSqItems and iResult. Before relying on those routines I still need to check that each exists with a matching signature and produces the same "Done:" and "Error:" prefixes that callers test with StartsWith.

Error reporting is the main edge case. The old insert and update code assigned strSqErr on failure, and the wrappers now only get a message string back. Whether strSqErr is still filled depends on the handle-level routines setting it. That needs a look, because a caller reading strSqErr after a failed insert could otherwise find it empty. The fetch wrapper takes its message from strSqMsg after trSqGetRowHash returns. That only works if trSqGetRowHash writes strSqMsg, and if it returns a usable table even when the query fails, since dtResult is replaced by its return value instead of being cleared and refilled. The wrapper clears strSqMsg at entry, so a stale message cannot leak through, but an empty one could.

The query-execution wrapper needs one more check. The zero-rows rule has to survive: an INSERT or UPDATE that touches nothing is an error, while CREATE, DROP or a DELETE that matches nothing counts as success. I need to confirm trSqQueryExecution applies that same rule and turns a syntax failure into an "Error:" message instead of throwing. If it throws, trSqDbDisconnect would be skipped. The insert and update paths already depended on it, which is some reassurance.

Tests should run each wrapper against a temporary SQLite file and compare it with the handle-level call on the same data. A successful insert returns a "Done" message. An update that changes a value returns "Done" with the column and new value, and an update with no matching row returns "Error". The raw query wrapper returns "Done" for CREATE TABLE and for an empty DELETE, "Error" for an UPDATE matching no rows, and an "Error" message rather than an exception for malformed SQL. The fetch wrapper returns the right row count with a matching message. For the failure cases, tests should also check strSqErr so any change in error reporting shows up.